Marking a loaded shop configuration for deletion through the configuration dictionary and then storing the dictionary does nothing. The entry stays in the database. Storing the dictionary should delete flagged values, and new ones should be written too, so callers can manage a shop's settings through the collection alone.

The dictionary's Store walks Values and calls Store only on entries whose IsDirty is true. Setting DoDelete on a freshly loaded BOShopConfiguration probably does not flip IsDirty, so the value is skipped and the delete never reaches the database. A value that is new but not counted as dirty would be skipped the same way. Broadening the condition to IsDirty, IsNew or DoDelete keeps the loop's purpose intact: untouched values are still skipped. I prefer this to making DoDelete mark the object dirty, which would alter dirty tracking for every business object. I'll update the comment to match. Children changing under an unchanged parent are still ignored, as before.

The test should store a configuration for a fresh shop id, load it with GetByShopId, and set DoDelete on configurations["Banner"]. Then it stores the dictionary, reloads into a new dictionary, and asserts the dictionary is empty.